When authentication in the sign-in panel finds no item to work with, the Authenticate button stays disabled and the wait cursor stays on. The user is stuck and cannot retry. The panel should come back to a usable state so the user can try again.

OnAuthenticate tests the directory credentials when the panel is in use. It then signs in to the tenant, or treats the tenant as signed in when m_overwrite_auth is checked, and calls AuthenticationSucceeded(currentConnection). The doc comment already admits that when the item is null, nothing turns m_authenticate back on or restores the cursor. Earlier in the handler the button is probably disabled and the cursor set to wait. So a null item leaves the UI frozen in its busy state for good.

The fix is an else branch on the item check that sets m_authenticate.Enabled back to true and this.Cursor back to Cursors.Default. I also drop the sentence in the doc comment that describes the stuck state, since it will no longer be true. I keep the reset local to this branch and do not move it into a general finally block. The success paths probably rely on AuthenticationSucceeded to handle the UI afterward, and a blanket reset could interfere with that. The other failure paths inside the handler still need a look to check they restore the UI too. A test should trigger the handler with no item and check that the button is enabled and the cursor is back to default.